Two constructors in the capture/streaming class assign CountryCode and Channel directly from configs. They do this even when configs leave those values at -1, meaning "not set", so the constructor can throw after the graph is built. Unset values should leave the tuner alone. Separately, starting a recording with overwrite disabled onto a file that already exists should fail cleanly instead of running the graph.

Both constructors call Init and then assign CountryCode=configs.countrycode and Channel=configs.channel with no guard. The existing comment even points out that, unlike Streamer, the -1 check is missing. So when a config leaves country code or channel at -1, the setter is still called with -1. An unsupported value then throws out of the constructor after the graph is already built. I'll guard each assignment separately with a != -1 check in both constructors. That way one value can be set while the other is left at the device default. I won't add a try block, so genuinely bad values still throw as before. The comment gets updated so it no longer mentions the missing -1 check.

In the start-recording path, the code runs asfWriter and restarts the graph without first checking szSaveFileName. If overWrite is false and the file already exists, the recording could never be saved there. Returning false before the writer runs keeps the graph untouched. Tests should cover: a -1 channel or country code leaves the previous value in place; a valid value is applied; and a start with overWrite false on an existing file returns false with m_bRunning still false.